On the factory note form, typing into the title, category or description fields does not always count as an unsaved change, so edits can be lost without the user being prompted. The grid column headers also label the Title and Description columns the wrong way round, which confuses users reading the list. Finally, when help is opened without a specific topic and the help file cannot be launched, the form fails with an unhandled exception. The form should track user edits reliably, label columns correctly, and report help failures gracefully.

Right now the TextChanged handlers for txtTitle, cboAssignedCategory and txtNoteDescription set istextchange only when isvaluecheck is true. That flag is probably set by whatever load or edit path expects changes, so any typing that happens while it is false is silently ignored and the dirty-state logic never fires. I don't want to drop the guard entirely, because TextChanged also fires when the form populates controls programmatically, and that must not count as a user edit. Requiring the control to have focus is a cheap way to tell real typing from code-driven assignment. So the condition becomes isvaluecheck or the control's Focused. An edge case is a combo selection changed by mouse. The combo usually holds focus then, so that case should still count as an edit.

For the grid, sColHead lists "Description , Title" but the data order apparently puts Title before Description. I'll swap the two names and leave sWidth and sAlign alone. It is worth checking that the query's column order matches the new header order.

In the help handler's else branch, Process.Start on the .chm path can throw, for example when the file is missing or has no associated viewer. I'll wrap it in try/catch and show the message through frmMsgBox with an OK button and an exclamation icon, prefixed with the form and handler name. This matches how the rest of the app reports errors. The topic-based Help.ShowHelp branch stays as it is.

A test should show these things. Loading a note does not mark it dirty. Typing in each field does mark it dirty. The headers match the data. A missing help file brings up the message box instead of crashing.